A Cythotek keeps adding up "stuck" time across separate slow moments. It also counts time while it is deliberately standing still or while the level is turning. So it sometimes turns around for no good reason. It should turn back only after about two seconds of being truly blocked while it is free to move.

Right now CythotekScript.FixedUpdate adds Time.deltaTime to timeElapsed whenever both velocity axes are within ±0.5. Once it passes 2, the Cythotek turns around. Nothing clears the count when the enemy moves again. The existing comment says it only resets after a turn or setImmobile. So a Cythotek that stalls for 1.5 s, moves, then stalls again for 1.5 s flips direction. It also builds up time while it is immobile on purpose or while GameController.rotationNow freezes things. I'll require !immobile and !rotationNow in the condition and reset timeElapsed to 0 in every other case. That is simpler than trying to subtract time or add a separate timer.

A test should cover stalls of 1.5 s and 1.5 s with a move in between, followed by 2.5 s with rotationNow set. It should check that sens stays 1 and the z rotation stays 0. One open question: a level turn now resets the count instead of just pausing it. The test only pins down that no turn-around happens.